Journal archiving reports success even when moving the rows fails. If the stored procedure that moves journal rows into the archive database throws, the error is only logged, and the job still emits the "archive complete" event. Operators are told everything went fine. Archive detection also matches the wrong databases. The name lookup treats underscores and other LIKE wildcards in the journal database name as wildcards, so unrelated databases can be counted or picked as the archive target. A failed move should surface as an archive error event, and only real "<dbname>_…" archives should be found.

Right now ArchiveLogs calls ExecuteSpMoveToArchive and then unconditionally logs completion and sends JournalArchiveComplete. Inside ExecuteSpMoveToArchive, exceptions from context.ExecuteFunction("SP_MoveToArchive", ...) are caught and written to the log, and nothing else happens. A comment there even says ArchiveLogs still reports completion after a failed move. The caller has no way to know the move failed. I want ExecuteSpMoveToArchive to keep logging the error and then rethrow it. ArchiveLogs will catch it around the call, send LogEventTypeGeneral.JournalArchiveError, and return, so the completion log and the JournalArchiveComplete event are skipped. I'll also update the comment so it describes the new behaviour.

I could make ExecuteSpMoveToArchive return a bool instead of rethrowing. But the method already has a catch that logs the full exception, and the rethrow keeps that log with the exception detail. A catch-all in ArchiveLogs then decides which event goes out. Returning early matters because the code after the move would otherwise report success. That assumes JournalArchiveError already exists in LogEventTypeGeneral, and I still need to check that.

The second problem is the LIKE pattern. Both the archive-target query and the archive-count query build the pattern as name + "_%". In SQL Server LIKE, "_" matches any single character, so "Journal_%" matches "JournalX" or anything at least one character longer. The existing comment admits this. Any "_", "%" or "[" inside the database name itself is also read as a wildcard or a bracket expression. I'll escape the name by replacing "[" with "[[]", "%" with "[%]" and "_" with "[_]", and then append "[_]%" so a literal underscore is required. The order matters: "[" has to be escaped first, or the brackets added by the later replacements would be escaped again. I'll use bracket escaping rather than an ESCAPE clause so the query strings stay the same and only the parameter value changes. The same expression goes in both places. The count query keeps excluding the database itself through @name.

For tests, a thrown SP_MoveToArchive should produce JournalArchiveError and no JournalArchiveComplete, and a successful move should still produce JournalArchiveComplete. For the pattern, a name like "My_Journal" should match "My_Journal_2024" and should not match "MyXJournal_2024" or "My_JournalX". A name containing "%" or "[" should only match itself followed by an underscore and a suffix.